The strongly typed row classes for gh_product_list_seq and gh_cuspro_relation in kanban.Management.DB are sealed off as single, complete declarations. That blocks adding members to them from another source file alongside the generated code. They should accept companion partial pieces, the same way other typed rows in the project do.

Right now gh_product_list_seqRow and gh_cuspro_relationRow are declared as plain public classes deriving from DataRow. Each holds a private reference to its table, tablegh_product_list_seq or tablegh_cuspro_relation. The ds_CPZL DataSet is itself partial, with its shell, tables and rows probably spread over several files. Any other file that declares part of one of these row types then clashes with the non-partial declaration here and won't compile. Marking both classes partial is the least invasive fix. It leaves the generated members, attributes, base type and field layout alone. Merging everything into one file would touch much more. The same one-word change is going into other row classes too: gh_material_outcomeRow, gh_arrange_orderRow and MPRow.

Every declaration of a given type that states an access modifier or base class must agree with the others on it. If another piece names a different base, or leaves out partial, compilation fails, so that still needs checking. The namespace has to match as well. The test that matters is that the project builds with all the pieces together. Code that reads or writes fields through these rows should behave as before.